When the device log address is a host name that DNS cannot resolve, the lookup error escapes and stops the device log counter from starting. An address that cannot be resolved should simply be used as given, the same way IP addresses already are.

Right now the address-resolve block calls Dns.GetHostEntryAsync on the configured address and keeps only IPv4 results. If nothing usable comes back, it keeps the original string. Only ArgumentException is caught, and the Japanese comment says that case covers IP addresses, which are used as they are. Every other lookup error goes up to the caller. A host name that cannot be resolved usually shows up as a SocketException, so an unknown or unreachable name probably aborts the whole start-up before DeviceLogCounter is built.

I'll add a second catch for SocketException right after the ArgumentException one. It leaves the address unchanged, which matches the existing fallback. I'm choosing this over catching Exception in general because other failures should still surface, as the comment promises. I'll update that comment to name both exceptions. I should check that System.Net.Sockets is imported. I also need to look at how the task returned by the call is awaited, since the exception has to be raised inside this try block for the catch to work. A test should check that an unresolvable name reaches DeviceLogCounter unchanged and that other errors still propagate.